The public delegate type used to push queue details onto the host info dialog's UI thread has a lower-camel-case name. That is out of line with .NET naming conventions for public types. It should follow PascalCase so the public surface reads consistently.

The dialog declares a public nested delegate, updateQueueDetailDelegate, taking a HostValue and a List<QueueValue>. The handler builds one around ShowData and passes it to this.Invoke, so ShowData runs on the UI thread. Its name starts lowercase, unlike every other public type name. The cleanest fix is a plain rename to UpdateQueueDetailDelegate, with the signature and the Invoke call left as they are. I could drop the custom delegate for a generic Action<HostValue, List<QueueValue>>, but that is more than a naming fix and would remove a public type.

Because the delegate is public and nested, code elsewhere could in principle refer to it. Nothing else in the project changes with this rename, though, so I expect only the declaration and the single construction site in this file need updating. That is still worth a quick search to confirm. Behaviour does not change: the same delegate wraps ShowData and is invoked with the same arguments. The build succeeding is the main check. An existing test of the queue-detail update path, if there is one, should still pass untouched.